Story-specific audio variants ("mussplash…", "sfxtimeoutwarning…") are looked up with inconsistent slot fields across managers, so the suffixed variant that gets played may not be the one that gets stopped. Key them consistently on the anthology. Also, the delayed step should reveal the undo button when needed.

Today `SceneStoryManager` builds the splash music key from `GetFallbackSlot().storyId`. The timeout-warning keys use `languageCode` in `DialogNarratorManager`, `sfxIndex` in `StoryChatManager` and `Id` in `DialogPlayerCharacterManager`. A variant started with one suffix and killed with another would keep playing. The asset names probably follow the anthology rather than any of those fields. I'll switch every suffixed play and kill call to `AnthologyIndex`. I'm keeping the existing order: generic name first, then the suffixed variant, then the plain fallback. Remapping each field separately would leave the same drift in place. Other call sites still need a search, and the audio asset names need checking against the anthology numbering.

Separately, the coroutine that waits `delay` currently calls `RemoveDelayedObjects`. After the wait it should call `ShowUndoButtonIfNeeded` instead. Whether delayed objects still get removed somewhere else needs a look, and the comment above that call should be updated to match. A test should check that a suffixed timeout sfx started by one manager is killed by another, and that the undo button appears after the delay.